The first-person player can't actually jump, and it doesn't collide like a real body. To make it "land" on the belly, the movie-maker tests teleport the player and push its CharacterController downward. The crate scene in the remaining-jobs tests only works because the test host bolts on an extra box collider. I want the player to jump with Space and stand on whatever it lands on. Landing on the belly should count as a stomp through normal play. Tests should then drive all of this with ordinary input instead of faking positions.

Right now the movie-maker flow walks the camera man forward with "axis Vertical 1" for 1.34 seconds, straight through the floating camera, and level 2 unlocks. The stomp check bypasses input entirely. It finds the player's CharacterController, places it just above the belly collider's top, and calls Move downward. The player hosts add the body themselves: one adds a CharacterController next to FirstPersonDrifter, and the crate host adds a 1×2×1 BoxCollider. So the collision shape belongs to whichever scene sets up the player, not to the drifter. Nothing in the input path lets the player leave the ground on its own.

I want the drifter to own its collision and jump on Space. Then both hosts drop their hand-added CharacterController and BoxCollider, and the tests reach the belly and the crate the way a player would. Once the player is a solid body, walking straight to the camera probably no longer works because the belly is in the way. The route becomes: walk for 1.3 seconds, press Space, and the jump carries the player onto the belly and into the camera. Walking on then drops him off its back, and the second leg needs slightly more forward time, 0.6 seconds instead of 0.5, to get up onto the platform.

The tests should pin the real contact, not a staged one. The stomp should show up as "apply good collision" in the log, and the birth count should reach 3. For the crate, the old test asserted exactly y = 4. Now I'll sample the player's height every frame for 90 frames and require the peak to fall between 5 and 5.4. Afterwards, the player collider's bottom should match the crate collider's top to two decimal places, proving he landed on it rather than sinking in or floating. The jump timings are tight, so they probably need tuning against the actual jump arc.